Nothing pins down how a weapon handles its attack states. I want to know that a weapon ignores any state its data does not enable, and that a charged attack leaves behind an extra follow-up. That follow-up should still be there if the next attack starts at once, and it should run out after a short time. The attack counter should wrap around after the configured number of attacks, and the wielder should not be hittable during an execution. These rules are easy to break quietly, so they need a test that fails when any of them stops holding.

Three tests in this suite already let frames pass by declaring their own local Wait. Each ticks EngineLoop and calls LogicUpdate on whichever entities it cares about: the ring test only on the hero, the poison test on hero and slime, and the summon test on the two bats' cores. The new weapon test needs the same thing again. Rather than write a fourth copy, I'll hoist it into one private static helper that takes the duration and a params array of Core. That keeps the loop identical to today's versions, with EngineLoop.Tick followed by LogicUpdate on each entity until the elapsed deltaTime reaches the target. The existing calls just pass the entities they used to close over, so their behaviour should stay the same.

The weapon test builds a hero with a Rigidbody2D on its root and a Movement component, because the weapon probably reaches for movement through its core. The weapon's GameObject is kept inactive while I wire its serialized fields by reflection: the animation event handler, the Animator, the three sprite renderers and the Light. It is activated only after that, so Awake sees a complete object. The WeaponDataSO gets NumberOfAttacks set to 2 and an EnableStates set of normal, charge, chargeExtra and execute. Accurate is left out on purpose. Scene setup also has to initialise a PickupConfig now. My guess is that the weapon or something it touches looks up PickupConfig's current instance, though I still need to check exactly where.

The behaviours to pin down come in order. Setting accurate on a weapon that does not enable it must leave CurrentState at normal. Setting charge and then calling Exit must turn the state into chargeExtra. Entering again straight away must keep chargeExtra, because the follow-up window has not closed. The counter should read 1 inside that second attack and drop back to 0 on Exit, since two attacks make a full round.

Next comes execute. On Enter the hero's DamageReceiver must report CurrentDodge true, and on Exit it must go back to false. That checks that invulnerability is tied to the execution itself and does not leak past it.

The last check is that the extra follow-up expires. After the execute round I wait 0.6 seconds of frames with the hero updating, then enter again and expect plain normal. This relies on the hero's LogicUpdate driving whatever timer the weapon uses, which is why the shared helper takes the hero. I still need to confirm the real expiry window is shorter than 0.6 seconds. If it turns out to be tied to a config value, the wait has to match it.

With the Weapons namespace imported, the projectile test's fully qualified ProjectileSpawnInfo can be shortened. I'll keep WeaponStatus qualified as DALROVO.CoreSystem.WeaponStatus, since that name is probably ambiguous once both namespaces are in scope. No production code changes here, so if any assertion fails, that points to a real gap in the weapon's state handling and not to the test.